Saving a stationery entry on a machine whose locale uses a comma as the decimal separator writes values such as "5050,5" into the stationery file. The file is read back with invariant-culture parsing, so these entries then fail to load or load with the wrong numbers. Separately, picking an existing entry fills the text boxes but leaves the label-width validation comparing against zeros or stale values, so it can wrongly reject or accept a width. Saved numbers should read back the same under every locale, and validation should match the values on screen right after an entry is selected.

In updateButton_Click the stationery node's InnerXml is built by string concatenation. In the imperial branch each value is `Math.Round(...InchesToUnits(...), 2)*100`, which is a double. In the metric branch each value is `float.Parse(...)*100`. When these are joined to a string, the implicit conversion uses the current culture. The text boxes are parsed with CultureInfo.InvariantCulture, and the reading side also parses `nav2.Value` with InvariantCulture and divides by 100. So the writer and reader disagree whenever the number has a fractional part and the thread culture is not invariant-like. A metric 50.505 gives 5050.5, and under a comma locale that is written as "5050,5". The read side then parses "5050,5" with the invariant comma group separator and returns 50505, a different number. Whole numbers come through fine, and that is probably why this has gone unnoticed.

My fix is to call `.ToString(CultureInfo.InvariantCulture)` on each of the ten computed values. This keeps the markup format exactly as it is for the cases that already work, and it matches the parse calls elsewhere. I could switch the whole block to XmlElement creation with XmlConvert, but that is a larger restructuring of code that also has the ReplaceChild ordering to think about. The narrow conversion fixes the bug without touching structure or escaping, and the image text already goes through SecurityElement.Escape.

The second problem is in the selection handler. It declares locals named rollWidth, height and so on, and the existing comment says these shadow the fields, so the Validating fields keep their earlier values. The class doc comment says the same: the fields start at zero and selection does not set them. LabelWidthValid reads those fields. So right after choosing an entry, validation can run against zeros or against values from a previously edited entry. After the branch that fills the text boxes, I assign this.rollWidth, this.height, this.leftMargin, this.rightMargin and this.gap. I need the `this.` qualifier because the locals shadow the fields.

I parse these values back from the text boxes instead of copying the locals. The locals hold stored units divided by 100, while the boxes hold what the user sees, and the Validating handlers parse that same box text. The two can differ if one branch converts units for display. Parsing the displayed text guarantees the fields match what a Validating pass over the same boxes would produce. The boxes were just filled with invariant-culture strings, at least widthTextBox visibly so, so InvariantCulture parsing should succeed. I should confirm the other boxes are also written with InvariantCulture in both branches, or a comma locale would break this too.

labelWidth is also a Validating field, and it is not in my list. I need to check whether LabelWidthValid reads it directly or whether widthTextBox's own Validating covers it after selection; it may need the same treatment. I will update both comments so they describe the new behaviour: the class doc comment now says selection sets the fields from the shown values, and the local-shadowing comment notes the fields are set from the shown text below.

Tests should run under a comma-decimal culture such as de-DE. Save a metric entry with a fractional dimension and assert the XML contains a dot, not a comma. Reload it and check the boxes show the original values; do the same for the imperial branch. A second test should select an entry without editing anything and check that LabelWidthValid reflects the entry's roll width and margins rather than zeros.